Code that needs a stone column's diameter reads it through a terse single-letter member, D. The same letter is also used here and there for local diameters and steel beam depth. That makes the code harder to read and easy to misread. The stone column diameter should be exposed under a clear, self-describing name, and every reader should use it. Computed results must not change.

Right now the summary table builder handles pile type 2 by reading CountryLookup.Project3D.StoneColumnSections(pile.Sections(0).NonHelicalIndex).D for the diameter. It does this in three separate blocks. Helical anchors use Dp times ProjectInfo.Span. The other modules use the same .D access on stone columns: pile analysis, path detection, code tables, settlement analysis and design sections. Meanwhile "D" means other things nearby. It is a local variable in two routines and the steel beam depth through BM.D. So a bare D on a StoneColumn reads ambiguously. Renaming the member to Diameter on the StoneColumn type and updating every reader is the simplest route. Keeping D as an alias would leave two names for one value, so I'm not doing that.

This is a rename only. No unit conversion is added or removed. Stone column diameters stay unscaled here, as the comments in design sections say. The build will flag any missed caller, so compiling the whole project is the main check, along with a search for leftover ".D" on StoneColumnSections. A regression test should confirm that summary table diameters for stone-column piles match the stored values.